The serial-port read loops and port-type probes in the Serial interface code use throwaway local names that say nothing about their purpose. The running byte offset is called `bu`, the received-length out value is `bf`, and one loop flag is `handle1`, which is confusingly close to the `handle` callback it stores the result of. Sibling serial classes have the same habits, including `item1` loop variables and a misspelled `retrunBuffer`. Readers and reviewers keep having to work out what each variable holds. The wanted outcome is consistent, self-describing local names across these classes, with no change in behaviour.

Every send method in this file has the same read loop. It allocates `result` and `readBuf` of `waitMaxCount` bytes and calls `m_serialPort.Read` into `readBuf` for up to `count` bytes. It copies those bytes into `result` at an offset tracked in `bu`, advances `bu`, and decrements `count`. The loop runs while `count > 0` and a boolean flag holds. `bu` is the number of bytes received into `result` so far, but the name hides that. In the probe paths, `bf` is the `ref` out parameter of `SendMessage` that carries the received length into `checkSerialTypeInter.handleTypeBuffer`. Neither name explains itself.

The worst case is the loop that uses `handle1`. That method already has a `handle` delegate, and the loop assigns `handle1 = handle(message, result, bufferCount)` and later checks `if (!handle1)` to decide whether to return `result`. The name says nothing about which truth value means "keep reading." The loop continues while it is true, so I'm calling it `waiting`. Then `while (count > 0 && waiting)` reads naturally, and `if (!waiting) return result` says "we stopped waiting because the reply was accepted." I keep the existing sense exactly and don't invert the flag. Flipping it would mean touching every `handle` implementation, and that is a behavioural change I don't want here.

For the offset I'm choosing `comBufferCount` over something like `offset`. It describes how many bytes have arrived from the COM port, and that is also the next write position in `result`. The out length in the probes becomes plain `count`. The sibling probe class that calls `SendMessage` already declares `int count = 0` and passes `ref count`, so this matches it. That class also has `retrunBuffer`, which I'm fixing to `returnBuffer` in the same pass. In the probe methods shown, `count` is free, so no shadowing occurs. The read loops have their own `count` for remaining bytes, but those live in different methods, so the two don't collide. I still want to confirm that no enclosing scope in the probe methods already declares `count`, because C# rejects a local that conflicts with one in an enclosing scope.

The same rename has to go everywhere the pattern repeats, or the inconsistency just moves around. That covers the other serial classes with identical read loops and `bu`, the other probe with `bf`, and the port-monitoring code. That monitoring code loops with `item1` over `serialNames`, `ListOfSerialInfo` and `outList`, and `item` reads better there. Each of those loops declares its own variable, and the lambdas inside them only capture the current one, so renaming to `item` adds no new conflict. I'll also search the project for any remaining `bu`, `bf` or `handle1` in the Serial namespace so none survive.

The edge cases are purely about identity of behaviour. The `Array.Copy` destination offset must still be the running total, and the increment must happen after the copy. The timeout calculation `Math.Max((timeout - sw.Elapsed).TotalMilliseconds, 0)` is untouched. The `wasOpen` handling in the probe, which leaves an already-open port open, is also untouched. Nothing about buffer sizes or the 1-second probe timeout changes.

There are no new behaviours to test, so the goal is a regression check: the existing behaviour must still hold. A useful test feeds a fake port that returns a reply in several partial reads. It should check that `result` holds the bytes contiguously in order, that the method returns `result` once `handle` reports done, and that it does not return `result` when the flag never flips before `count` reaches zero. For the probes, the test should check that the length passed to `handleTypeBuffer` equals the bytes `SendMessage` reported. A clean build across the namespace confirms the renames don't shadow anything.